The Android host's view-state dump misses some views that matter when driving the app. For a WebView, it does not report which page is loaded. Views without an id, such as a dialog's buttons, are dropped when they carry no state. As a result, tests and remote control cannot see or address them.

The method builds a line for each view: a resource name, or "-" when the view has no id, then the type name and a state string. The switch adds state for types like Spinner, and there is a separate TextView branch. If there is no name and the state is empty, it returns null, so the view disappears. A WebView adds nothing, so its URL is invisible. I'll add a WebView case that appends web.Url, the same way the Spinner case appends its selection.

For views without an id, I don't want to invent synthetic ids. Instead I'll name such a view by its parent as NAME/N, using ResourceIdManager.GetName on parent.Id and parent.IndexOfChild(view). Dialog buttons usually sit inside a container that does have an id. This applies only when the parent is a ViewGroup with Id > 0, so parents without an id still fall back to "-". I'll put this after the null check, so views with no name and no state are still skipped. Any code that resolves names back to views probably needs to understand the slash form, and that still needs checking. A test should pin down the index-based name and the URL suffix.